Several portal web service calls act on whatever they are given. A site name that is empty, or that leads outside its own site folder, is still used to write or delete files. For example, UnpublishSite with an empty site name works on the whole sites area. SetSessionTimeout rewrites web.config for anonymous callers. These calls should refuse such input, or callers who are not logged in or lack privileges, and leave files and settings untouched. Other calls, such as CancelTimedOverride for an admin, must behave as they do today. The test suite should pin all of this down.

Today the site file operations build paths by joining "sites/", the site name and the file name, then passing the result to Server.MapPath. They write or delete there without checking where the path ends up. With an empty site name, UnpublishSite lists every file under "sites/" and deletes each one. SetSessionTimeout opens web.config and sets the session timeout with no authentication check. The existing session test even calls it without a cookie and expects "true".

I want one check that the mapped full path lies inside the folder for that site name. I would rather compare resolved paths than filter the input for ".." or slashes, because MapPath already normalises the path and string filters tend to miss cases. UnpublishPage, UnpublishSite and RemoveCustomSiteBanner only need the site name validated, so they pass no file path. For the custom banner upload, the check has to run before removeCustomSiteBanner. Otherwise a rejected request would still delete the existing banner. SetSessionTimeout gets an authentication check and a minimum login rank, and returns false with an "insufficient privileges" message. A similar rank check goes into what is probably a write-property path, where a low-rank session gets back the default response. I still need to confirm which callers reach that path.

Tests must show that each new check rejects the bad case and leaves the normal case working. In the publish test, after the page files exist, UnpublishSite with an empty siteName should return "false" and 7.aspx should still be on disk. In the session timeout test, a call to SetSessionTimeout with no cookie should return "false", and GetSessionTimeout should still report "1200". Then I log in, take the cookie from LogIn, and check that the same call returns "true", that GetSessionTimeout reports "1800", and that web.config contains timeout="30". The finally block must restore 1200 using that cookie, or the reset will be refused.

For the unlicensed gateway test, I add a CancelTimedOverride call made with Portal.AdminSession. It should still report Error "true" with the Message "The Protocol Gateway is not licensed.". That confirms an admin is not blocked by the new privilege checks before the call reaches its existing licence error. The upload handlers that now return "invalid site or file name" could also use direct tests, but the flows above cover the main regressions.